When a static address is configured for a LAN port and the IP address or subnet mask is invalid, the utility shows a warning, but it has already set EnableDHCP to 0. It then goes on to write the remaining values, including gateway and DNS. The device can be left with DHCP off and no usable address. Both ports, on both controller types, behave this way. A bad IP or mask should only produce the warning and leave the stored settings exactly as they were, so a typo cannot knock the device off the network.

When DHCP is not selected, each of the four static-address blocks (E1Q51CE61, FETCE5B1, E1Q51CE62, FETCE5B2) starts by writing EnableDHCP as 0. It then tests the IP text against the ep pattern and writes IpAddress only if it matches. If the IP does not match, the else branch shows the warning and moves focus, but execution carries on. The block then checks the mask and goes on to gateway and the later fields. The comment above the first block even describes this: an invalid IP or mask only warns, and everything else is still written. The registry can therefore end up with DHCP off, the old or no address, and a freshly written gateway or DNS.

The cause is ordering. The one write that makes a bad address dangerous, EnableDHCP=0, happens before any validation, and neither warning branch stops the handler. I want validation of IP and mask to come first, with nothing written until both pass. I will add a return at the end of both else branches, after the existing focus handling, so the warning path leaves the handler untouched. I will then move the EnableDHCP=0 write and the IpAddress write to just after the mask check, ahead of the gateway handling. Inside the valid-IP branch I keep the normalisation, where the box text is replaced by m.ToString(), so the value written later is still the matched part.

I considered other ways. A validated flag tested before each write would spread the condition through every field. Writing as before and rolling back on failure would need the old values read first. Reordering plus an early return is the smallest change. I will apply it identically to all four blocks so both ports and both controller types behave the same, and I will replace the misleading comment on the first block.

Edge cases follow from this. With an invalid IP, the mask is now never checked, so the user sees one warning and fixes the IP first. That is acceptable. With a valid IP and an invalid mask, the box text is already normalised, but nothing reaches the registry. The mask write probably sits inside the valid-mask branch, so it happens just before EnableDHCP when both are valid. That ordering is harmless, because by then both values have passed. The DHCP-selected path is not touched. I still need to look at what follows these blocks in each handler, such as any save, flush or reboot prompt, to confirm that returning early skips nothing that should run even after a failed validation.

The comparisons themselves stay as they are: ep.IsMatch decides validity, and the gateway and later checks are unchanged. Only where the two writes happen and whether the handler continues are different. Gateway and DNS are now reached only after both IP and mask are valid.

The test should start from a device with EnableDHCP set to dword:1 and a known address, switch port 1 to a static address, and enter an invalid IP with a valid mask. After clicking the setting button, it should check that the IP box is cleared. It should then enter a valid IP with a malformed mask and click again. It should expect exactly two warnings, and EnableDHCP, IpAddress, Subnetmask and DNS should all keep their original values. That pins down both early exits, and shows that a valid field is not written on its own when the other one fails.